Under Mono, screens created by the point-of-sale app freeze whenever a web service call made from the screens' thread takes more than a moment to answer: the call sits out its entire timeout instead of returning once the reply arrives. Screens must get answers as soon as they come.

Today CrearPantalla loads Pantallas, looks up the named factory in pantallas and builds the form with whatever synchronization context the calling thread has. Once WinForms is in play, WindowsFormsSynchronizationContext installs itself on that thread. Under Mono, a web service call made from that thread that does not finish almost at once posts its completion through that context, back to the very thread that is blocked waiting on it. Nothing pumps that message, so the call only comes back when its whole timeout runs out.

The screens do no asynchronous work that needs the context, so I drop it rather than rewrite every call to be asynchronous. I set AutoInstall to false so that creating controls does not put it back, and I clear the current context only when it is a WindowsFormsSynchronizationContext, leaving any other context alone. A test should create a screen and check that a slow service call returns as soon as the reply arrives.